The Android app forgets its state on every start: drawings such as trend lines, the last chosen watchlist and the other remembered settings live only in memory. They are meant to be kept across restarts, so users get back what they left, and the saved state has to be in place before anything first reads it.

Today the Android startup initializer applies the app culture and starts the culture monitor in InitializeServicesThatMustBeStartedWithHighPriorityBeforeResolverInitialized, but it never touches IPersistenceService. The service the domain exports keeps its root mementos in a dictionary for the life of the process. The Android module now registers a file-backed PersistenceService under the app data directory. Nothing tells that service to read its file, though. So the first class that takes a root memento would get a fresh, empty one, and the saved data would never come back.

I call Resolve<IPersistenceService>().LoadAsync() right after the base call in that high-priority hook, ahead of ApplyAppCulture. This makes the load start before any service takes a memento. I leave the call un-awaited. GetMementoByType waits on the loading task, so an early caller still blocks until the file has been read. Loading lazily on first access would also work, but it hides the disk read inside an arbitrary consumer. Saving on pause probably still needs a look elsewhere. A test should pin down that a trend line and the chosen watchlist saved by one start come back at the next start on the same file.